The brand layout code is hard to read. In the code that works out each brand's layout, the flag for disc folders has a cryptic short name. The check for which modes want range buckets mixes two styles of test. The bucket-building helper spells out a lambda parameter type that the compiler already infers. In BrandLayout, the private helper that builds the label when there are no buckets is called Describe2, which says nothing about what it does. The names and conditions should read plainly, and the behaviour and label text must stay exactly the same.

Today the loop over brands first resolves Auto mode: a brand listed in KeepByDefault becomes KeepFolders and every other brand becomes Range. The loop then sets a bool called fp that is true for Disc or RangeDisc. It computes wantBuckets as `mode == LayoutMode.Range || mode is LayoutMode.RangeDisc or LayoutMode.KeepFolders`. That is correct, but the equality test and the pattern are mixed, so the reader has to check precedence to see that the three modes are simply alternatives. I plan to rename fp to discFolders, since it feeds the DiscFolders slot of BrandLayout. I will also write the bucket check as a single `is Range or RangeDisc or KeepFolders` pattern. The conditions are equivalent, so bucket creation is unchanged: buckets are still built only when wantBuckets holds and all.Count exceeds rangeSize, and the constructor still gets 0 and the KeepFolders equality as before.

In BuildBuckets, the GroupBy lambda declares `(ParsedFile f)` explicitly. withDisc is already a List<ParsedFile>, so the plain `f =>` infers the same type. The grouping key stays the upper-cased DiscId, and the regex, ordering and later filtering stay as they are.

In BrandLayout, Describe2 becomes DescribeWithoutBuckets. The ternary in Describe only reaches that helper when Buckets is null, so the new name states when it applies. The helper is private, and its only caller is the Describe chain, which I update along with it. I should grep the project to confirm nothing else refers to the old name.

No output should change. The existing tests for Describe strings and for bucket assignment are the guard here. If coverage is thin, a case worth adding would check that Range, RangeDisc and KeepFolders with more songs than rangeSize all get buckets, and that Disc does not.